The test helper that checks a left-behind dirt spot pauses asks every caller to pass the tool as well as its spots, though it only needs the spots. Callers repeat themselves, and the signature suggests the tool matters. Callers should pass only the spots.

In the shared Game base class, AssertLeftSpotPauses takes a Component tool and a GameObject[] spots. Every caller passes an object and then that object's own collid array: spray, cloth, brush, shower, tissue and machine in GermTests, SinkTests and FloorTests. The body starts by taking the Animators from spots[0] and spots[1], and it probably never reads tool. If so, the parameter is dead weight that invites a mismatched pair. The comment above the helper still talks about taking the tool over the spots, so its wording needs a look once the parameter goes.

I will drop tool from the signature rather than derive the spots from the tool inside the helper. The spots are what the assertion is about, and the tool types differ. Before removing the parameter I need to confirm the body has no other use of it. Then every call site in the three test classes has to change to pass only the collid array. Nothing checked by the tests should change: the following Drag calls and the AnimsCount, ItemsDone and unlock assertions stay as they are. The existing tests still passing is the check that matters.